The UI code in the data import area calls the string table through a method named `tEnQMxQSTJ`. That name says nothing about what the call does. Every label, column header, button caption, error message, file filter and resource key in these forms goes through it, which makes the code hard to read and review. I'd like that lookup to have a readable, descriptive name, used the same way everywhere, including the NxCore replay setup dialog. Behavior must not change: every numeric string ID should keep resolving to exactly the same text it does today.

Today the NxCore dialog gets its text through `StringTable.StringLookup.tEnQMxQSTJ(id)`. The validation path uses it for three messages: a missing session file (21484), no instruments (21540), and neither trades nor quotes selected (21602). The `MessageBox.Show` caption (21682) comes from it too. So do the `openFileDialog.Filter` string (21716), the key used with the component resource manager for the `ImageStream` lookup (21920), and the image key name set on the image list (21976). The same unclear name appears in the instruments import dialog and in the CSV import forms. It is unclear what the name is meant to convey, and a reader cannot tell from the call site that it just returns a string by ID.

My plan is to rename the method on `StringLookup` to `GetString` and update every call site. Renaming is better than adding a second well-named method beside the old one. Two entry points to the same lookup would leave callers inconsistent and keep the confusing name alive. It is also better than inlining the literal strings. The numeric-ID indirection is how every form in this project gets its text, and the resource key at 21920 has to keep matching the resource file exactly. Moving to literals would risk breaking that, and it would be a much larger behavioral change than a rename.

Only the method name changes. The arguments do not: each ID stays the same integer, so the text each form shows and the resource keys it requests stay the same. In this dialog the validation logic, the early return when `errors.Count > 0`, and the `ReplayForm` launch keep their current shape. The rename has to reach every caller in the assembly, not just the files I'm looking at, or the build will fail. I'll let the compiler find the stragglers. Anything that calls `tEnQMxQSTJ` by reflection or from outside the assembly would still need a look, and I'd search for the old name as a string literal too.

For tests, I'd check that `GetString` returns identical text for a sample of IDs, including the error message IDs and the resource key IDs. I'd also open this dialog with no session file, no instruments and neither trades nor quotes selected, and confirm it shows the three expected messages under the same caption. Finally I'd confirm the image list still loads its stream, which shows the resource key still resolves.